The gamepad state fields in the input class have misleading names. `o_keystate` looks like "old state" but is written with the current pad every frame. `keystate` is actually the copy from the previous frame. Anyone reading or extending the press, hold and release logic, or writing a harness that feeds in pad states, can easily wire them backwards. I want the current state to be named plainly and the previous-frame state to be named so it reads as such. Input behaviour must stay exactly the same.

Right now the game loop and the test harnesses assign `GamePad.GetState(0)` or the injected pad to `Input.o_keystate` before `Input.Update()`. At the end of the frame they copy it into `Input.keystate`. So `o_keystate` is the current frame and `keystate` is the previous one. The press check (`o_keystate` down and `keystate` up) and the release check (`keystate` down and `o_keystate` up) are correct, but only once you mentally swap the names. Hold and the `leftStick`/`rightStick` getters read `keystate`, which means they read the previous-frame copy. I am not touching any of that logic. I only rename so the code says what it does: `keystate` becomes the current state, and a new `oldKeystate` holds the previous one.

Each expression has to be remapped carefully. Every old `o_keystate` becomes `keystate`, and every old `keystate` becomes `oldKeystate`. That keeps press, release, hold and both stick getters reading the same underlying states as before. Swapping only the field declarations and fixing compile errors could silently flip press and release. The writers must change in step: the main `Update`, the `Play` stepping helper and the `RuleTests` loop all need to assign `keystate` first and copy into `oldKeystate` last. Any other caller of the old names still needs a look. The existing press/hold/release sequence test should keep passing unchanged. It is what pins down that the rename preserved the edge detection.